Reports always carry the same UTC window, whatever range the user asks for. Today the UTCStart and UTCEnd parameters are fixed at 2010/01/01 09:00:00 and 2011/01/01 09:00:00. This holds for both the Telerik parameter set and the RDL parameter set. Any report that uses those values therefore shows or filters on a year that has nothing to do with the request. Both parameters should reflect the start and end of the range the report was actually run for. They should keep the same "yyyy/MM/dd HH:mm:ss" text shape, and that text must not change with the machine's culture.

Both parameter-building paths add UTCStart and UTCEnd as literal strings. One path builds ReportParameters for Telerik, the other builds ReportParametersRDL for the WinForms viewer. DateRange right beside them is computed from start and end, and in the Telerik path Interval comes from report1, so the UTC pair is the odd one out. It looks like a placeholder that was never wired up. UTCOffset is also a constant "0" and I'll leave it alone; changing it is a separate question.

The source for the values should be report1.Start and report1.End. That matches where the Telerik path's Interval already comes from, so the parameters describe the report object itself. I could reuse the local start and end that feed DateRange, but it's unclear whether those locals are adjusted relative to the report's own range. The test I'm adding compares against the service's Start and End. I should check that report1.Start and report1.End carry exactly those values for both TopServers_Report and CannedCustomReport_Report.

Formatting matters more than it seems. DateRange uses ToShortDateString, which is culture-dependent, and that would be wrong here. The old literals used the "yyyy/MM/dd HH:mm:ss" shape, and the report definitions probably parse that. Under a non-invariant culture, "/" and ":" in a custom format get replaced by the culture's separators. So I need CultureInfo.InvariantCulture together with the explicit format string. HH gives 24-hour time. I'm not converting to UTC here. The values go out as whatever report1 holds, and the offset parameter stays "0", so I'm assuming the range is already in UTC. That assumption is worth confirming.

Both the Telerik and RDL paths have to change identically, or the two renderers will disagree. A test should run at least two report types and assert that UTCStart and UTCEnd equal the service's Start and End, formatted with the same invariant pattern. Any non-2010 range makes a regression to the constants obvious. Checking the RDL list the same way would be good too, if the test helpers expose it.